The end-of-game scoring in GameStatusBonusStage is cluttered with explicit casts that add nothing. The point totals are scaled by life percentage and finish count with (float) casts on every operand, and the Unity object checks on m_COJellyBot are written as (bool) casts. The same pattern appears in GameStatus and GameStatusChristmas. The casts should go so the scoring reads plainly and matches the sibling classes. Scores, rounding and bot handling must stay exactly as they are.

Today the bonus stage multiplies each point field other than GemsPoints, which it sets to 0, by m_fLifePercent and nPointsScale, casting both the int field and the int scale to float before calling Mathf.RoundToInt. m_fLifePercent is already a float, so C# promotes the other operands anyway. Order of evaluation is left to right: the int field times the float gives a float, and that float times the int scale gives a float. Dropping the casts therefore produces the same float arithmetic and the same rounded results. The (bool)m_COJellyBot checks lean on UnityEngine.Object's implicit bool conversion. Writing the object bare in the condition calls that same conversion, so destroyed or missing bots are still treated as false.

I could instead pull the repeated scale-and-round logic into a helper shared by GameStatus, GameStatusChristmas and this class. That would be a structural change, though, and the aim here is only to strip the casts. The sibling classes get the same cast-only treatment, so all three stay line-for-line comparable. The one risk to watch is an operand order where two ints multiply first and could overflow or truncate. In each of these expressions the float m_fLifePercent comes second, so that does not happen. The division that computes m_fLifePercent keeps its casts, because removing them there would turn it into integer division.

A test should pin TotalPoints for a few life and finish-count combinations, including zero life and nPointsScale at its clamp of 4. It should also confirm that the early return to EvEndGame still fires when the bot exists, life is at or below zero, and TotalNumTries is below Console.m_nMaxNumTries.